When the close view is restored (the zoom toggle that sets orthographicSize to 1.5 and moves the camera back to its saved spot) while the left mouse button is still held, the view jumps. Instead, a drag held through the toggle should carry on smoothly from the restored view.

Right now a drag works like this. On GetMouseButtonDown(0) I store the cursor in hit_position and the camera in camera_position. While GetMouseButton(0) is true, each frame measures from those two fixed origins, so the offset never adds up from frame to frame. The zoom-back branch sets orthographicSize to 1.5 and puts transform.position at (mx, 10, mz). It does not touch either origin. If the button is still down, the next drag frame works from the old camera_position and the old press point. That probably throws the camera away from the view that was just restored, or at least moves it by the whole distance dragged before the toggle.

The fix is to reset both origins right after the restore. I set camera_position to the new transform.position and hit_position to the current Input.mousePosition. The drag then carries on from there with no jump. I could instead end the drag and make the user press again, but that feels abrupt.

If no drag is under way, the reset does no harm, because the next press overwrites both origins anyway. I also update the doc comments on hit_position and at the press site to say the origins are now set in two places.

A test should hold the button, trigger the zoom restore, and check that the camera stays at (mx, 10, mz) until the cursor moves. After that, it should move only by the distance dragged since the restore.